Several job tests each keep their own helper for reading the text of one view out of every visible row of a RecyclerView, and the copies differ slightly. The comment stream tests should read answers the same shared way as the other tests, so the behaviour matches everywhere and stays in one place.

Right now the Answers helper in CommentStreamJobTests calls AppDriver.Rows to get the list's children. It maps each child through AppDriver.Text with answer_textView, drops nulls, and returns a List<string?>. CasesJobTests has its own Texts helper that does nearly the same thing inside one MainThread.RunAndWait and returns an empty array for a null list. ClientsJobTests instead turns a missing text view into an empty string. The filters test inlines yet another copy. I'll move the Cases version into AppDriver as a shared RowTexts(RecyclerView?, int) and have all of these callers use it.

RowTexts returns string[], so Answers becomes a string[] and the Count check must become Length. Indexing [20] still works. Rows without the view are left out, as Answers already does. For Clients, though, this changes blanks into omissions, which is worth a look. Reading all the rows in one RunAndWait call also avoids going back and forth between threads for each row. The existing scroll test, which expects 21 answers with the last one being "Nothing, staff were great.", still pins this down.